The settings flags have opaque numbered names such as FeatureFlags.Number08, which hides that this value selects the UI language. Rename the flags to meaningful names across the project, and make the ConfigInitializer comments refer to the language setting by its new name so readers aren't misled.

Right now ConfigInitializer's Language field and its Initialize(int language) method carry doc comments saying the language comes from FeatureFlags.Number08. MainForm passes FeatureFlags.Number08 into Initialize. The plural logic, WelcomeDialog, ContactSheetForm and OptionsPanel all branch on the same number. Other numbered members are being given readable names in the same sweep: Number05 becomes CombineParam, Number07 becomes JpegQuality, Flag60 becomes RestorePosition. So Number08 becomes LangID, and these comments have to follow it or they point at a member that no longer exists.

In this file only the comment text changes. Language still defaults to 1, and Initialize keeps its signature and body. I considered leaving the comments generic, but naming the actual flag is what makes them useful. A test has little to pin down beyond the project still building. It could also check that Initialize given the LangID value sets Language to match. I should still search for any leftover Number08 mentions, comments included.